Chart export to PDF hard-codes backslashes when it builds the path to the temporary chart PNG under the internet cache folder. The export should find that folder and file on hosts where backslash is not a path separator, so the chart still appears in the document.

Right now this export builds the folder as DajInternetCache() & "\inFarkturiranje" and the file as "\inFarkturiranje\tmp.png". It creates the folder if it is missing, saves imgGraf there as a PNG and passes chart_file to section.AddImage. The comment notes that tmp.png must still exist at render time, because AddImage only takes a path. On a system that treats backslash as an ordinary character, the directory check, the save and the later read can all resolve to a name that is not the intended subfolder.

I'll switch the literals to forward slashes. Windows .NET APIs accept "/" as a separator too, so behaviour there should not change. Path.Combine would be tidier, but the same concatenation pattern is repeated in many sibling export routines in the Graf class. A uniform, minimal edit across all of them keeps them consistent, and each of those copies needs the same change. I'll keep the fixed tmp.png name. A test should check that the saved path and the AddImage path match and that the file exists when the document renders.